The mail-settings event handlers in the form code have names that no longer match their controls. Several carry a stale "hourly" prefix, and the SSL checkbox handler still has the default name checkBox1_CheckedChanged. The handlers should be named after the controls they serve, so the code is easier to read and navigate, with no change in behavior.

Right now, the TextChanged handlers for sendMailFromAddressTextBox, sendMailHostTextBox, sendMailPortTextBox, sendMailUserNameTextBox and sendMailPasswordTextBox are named hourlySendMail…_TextChanged. The SSL checkbox isSslCheckBox is wired to checkBox1_CheckedChanged. Each of these handlers only calls change(). The controls were probably renamed at some point and the handlers kept their old names. As a result, searching by control name does not find its handler.

I'll rename each handler to match its control: sendMail…TextBox_TextChanged and isSslCheckBox_CheckedChanged. The bodies stay the same. The designer file subscribes these handlers by name, so every `+= new System.EventHandler(...)` line there has to change in step, or the build breaks. Other code may also refer to the old names and still needs a look. There is no behavior to test beyond a clean build and a quick check that editing each field, and ticking the SSL box, still triggers change() and marks the settings as modified.